GetMapPath fails when code runs outside IIS but has a request context set up by hand, as the tests do to use the request cache. Site paths should still resolve under the application folder there, and should resolve correctly in the hosted site even without a request.

GetMapPath picks its route by whether HttpContext.Current is set. If it is, it calls context.Server.MapPath. If not, it trims the "~" and leading slashes and combines the rest with AppDomain.CurrentDomain.BaseDirectory. A test that reads the board list has to set HttpContext.Current to a new HttpContext built from a plain HttpRequest, because the list is cached in the request's cache. No ASP.NET host is running, so Server.MapPath probably fails or maps to the wrong place, and the config under ProjectExpand/config is never found. The reverse case has a gap too. Inside the real site, a background thread with no request has no HttpContext.Current, so it falls back to the base-directory join and skips the host's own mapping.

What matters is whether a host exists, not whether a request exists. So I branch on HostingEnvironment.IsHosted and call HostingEnvironment.MapPath, which needs no request. The fallback path is unchanged. I will also update the doc comment, since "without a request" no longer describes when the fallback runs. A test should set a hand-made HttpContext.Current while not hosted and check that a "~/ProjectExpand/config/..." path resolves under BaseDirectory. The board-config read gives exactly that case.